The gameplay tests never reach the finish line through normal play. They also never check what happens to an animated obstacle when the player crashes into it. I want coverage for both. Touching the finish should cut to the final camera, hide the main canvas and freeze the player. After a short delay the level should complete, with exactly one analytics report. Hitting an animated obstacle should stop its animation. Without tests, both behaviours can regress silently.

The level-completion test in GamePlayTests currently ends by checking currency, unlocked levels and the active level. That path never sends the player into a finish trigger. The crash test checks the kinematic player, the crash sound and the material swap, but not the obstacle's animation. To test these, the test scene needs two changes in the scene builder. It needs a "finish" object tagged "End" that carries Obstacles. The "obstacle" object also needs an Animator, with isAnimator set on its Obstacles component. Those belong alongside the tests.

For the finish, I play level 1 and send the trigger. The test checks that finalCam is shown, mainCanvas is hidden and the rigidbody is kinematic. After 2.9 seconds, GameConstants.isLevelComplete must still be false. That pins down that completion is delayed and not immediate. Over the next 3 seconds, the captured output must contain "Analytics: level complete 1" exactly once, which catches double reporting. Then the complete panel and mainCanvas must be shown. For the crash, the test asserts the Animator's speed is 0 right after the trigger.